When a game is started with a bare /new and completed through the dialog, the bot tries to delete the /new message twice. The second deletion is refused and logs an error. The /new message should be removed exactly once, with no failed deletions or error logs.

In DialogAsync, when the chat message has no text mention and IsRemoveDialogAllowed() holds, the code defers a TryRemoveMessage of command.DialogRespondId, which it treats as the previous prompt. At the start of a dialog, RegisterNewGameAsync sets DialogRespondId to the /new message itself. That same message is also removed further down as the answer. So the first step deletes the /new message twice. Telegram refuses the second deleteMessage, and the bot logs an error.

The narrowest fix is to skip the prompt removal when command.DialogRespondId equals messageId. The later deletion then handles that message on its own. I would rather not reorder how RegisterNewGameAsync sets DialogRespondId, because other dialog steps probably depend on it. I'll also update the comment to say why the guard is there. The test should go through /new, the mention and the score. It should then assert that exactly one deleteMessage goes out for the /new message id in that chat, and that the fake log collector records nothing at Error level or above. That needs fake logging registered in the fixture.